The ball-park estimator screen misbehaves in two ways. On the General tab the floor panel thickness list comes up empty or incomplete, although the reference list holds the thicknesses and the descriptions depend on the chosen one. Several inputs also go stale when changed. Switching to continuous span, picking a spacing on the comparison tab, or changing the deck, ceiling/strapping choice or thickness does not make the Estimator, Comparison and Substitution grids recalculate or refresh. The thickness list should be filled, and every input that affects the results should refresh the grids.

At form load, cboSpan, cboType and cboThickness are each filled by objBallPark.FillCombo, and all three calls pass the same objrdr1. The type and thickness calls both read ReferenceList.xml with different filters ("Reference='Sheathing'" and "Reference='Thickness'"). My reading is that the reader has already been consumed by the time the thickness call runs, so cboThickness gets nothing. The fix I want is to give the thickness call its own freshly opened reader over the reference data, BallParkEstimator.XMLReaderUtil.GetReferenceXMLReaderFromResource, and not reuse objrdr1. I still need to check whether cboType has the same problem. Its test expectation ("OSB Tongue and Groove Panel") suggests it fills correctly, so I leave it alone.

The second problem is event wiring. The flag-reset logic (blnEstimatorFlag, blnComparisonFlag, blnSubStituteFlag set to False) and the comparison refresh already exist, but they hang off too few controls. optSimple_CheckedChanged listens only to optSimple. optContinuous_Click listens only to optContinuous. cboDepth_SelectedIndexChanged listens only to cboDepth. optLoad1_CheckedChanged listens only to optLoad1. Changes to spacing, deck, ceiling/strapping or thickness never clear the flags, so a tab shows its cached grid.

I could write a separate handler per control. The bodies would be identical, though, so I'd rather extend the Handles clauses. optSimple_CheckedChanged also takes optContinuous.CheckedChanged, and optContinuous_Click also takes optSimple.Click. cboDepth_SelectedIndexChanged also takes cboSpacing. optLoad1_CheckedChanged takes optDeck1, the three ceiling/strapping radio buttons and cboThickness.SelectedIndexChanged, and its comment should say "or another input". Several of these now fire more than once per user action; a radio pair raises CheckedChanged on both buttons. Each handler only clears flags or tests optSimple.Checked before swapping pictures, so running twice is harmless, as the existing comment already argues for the load pair.

There are some edge cases. cboDepth_SelectedIndexChanged exits early when cboDepth.Text is empty, so picking a spacing before a depth just hides Label_Data1 and stops, which is fine. FillCombo will probably raise cboThickness.SelectedIndexChanged during load, and the showDeFaults radio settings will raise CheckedChanged. Both only reset flags before blnProRatingFlag is set, so load behaviour should not change. I also need to confirm that the ceiling/strapping buttons have no handler of their own that would now conflict.

Tests should check the following. On the General tab, cboThickness has its three items, defaulting to 23/32" with "| 2" after the bar. On the comparison tab, choosing a depth and then a spacing shows that product's rating and cost for the spacing. Changing thickness, deck or ceiling on the General tab and returning to a grid tab recomputes it; for example, Label_Description reflects the new thickness. The forms share mstrPath and open forms, so these tests must run one at a time.